When I edit a navigation button on a user screen, its on-text length is saved but the characters themselves are not. The button then shows blank or stale text. It should store the typed text for the current simulation language, the same way buttons on the factory screens already keep theirs.

When the properties dialog closes, the handler writes navigationButtonProperties.OnText.Length into the BitWizard's OnTextLength at IndexSimLang. This only happens when _screenMDIBitWizLangChange is false. Nothing writes the text into OnTextChar, so that slot keeps whatever it held before. It may be null, a stale array, or one sized for a different length. Anything that reads OnTextChar using the stored length will then get text that does not match the length. I fill the slot in the same guarded block, so a language-change pass still leaves the text untouched, as it does the length. I allocate a fresh ushort array of exactly the text length for that language index, then fill it with CommonConstants.StringToUShortArray. That is how the factory screens' buttons are described as getting theirs, so it seems better than reusing the old array or padding it.

Edge cases: an empty OnText gives a zero-length array, which matches a stored length of zero. The length is stored with Convert.ToByte, so text longer than a byte can hold would throw before either the length or the text is written, and that still needs a look. A test should set the text for one language, then check that OnTextLength and OnTextChar's length and contents at that index match it. It should also check that another language's entry stays unchanged, and that nothing is written while _screenMDIBitWizLangChange is set.